The repeated-capability accessors for "RippleSegment" and "Channel" in this file still declare their local lookup result as IRCItem. That no longer matches the item type the repeated-capability lookup is meant to return, the same mismatch seen elsewhere in the driver. The accessors should use the current item type so the driver builds and behaves consistently.

Two properties here fetch their repeated-capability value the same way. Each calls Core.RepCapManager.CollectRCItems(this).GetItemByName with the group name and true, stores the result in a local typed IRCItem, and returns item.Value. One asks for "RippleSegment", which a comment says must match the group name RippleTest registers. The other asks for "Channel". The lookup's item type is now RepCapItem, and sibling classes with the same "Channel" accessor are moving to it too. So the fix is to retype the local as RepCapItem and leave the call chain untouched.

I could drop the local and read .Value straight off the call, as the new calibration class does in its repCapChannel helper. I prefer naming RepCapItem to stay consistent with the other accessors being edited. I still need to search the project for any remaining IRCItem usages. A build is the main check. A test should confirm both properties still return the registered key for "RippleSegment" and "Channel".